The save-and-exit test only checks that the character, config and diamond files appear on disk. It never checks that the world itself is kept. A player who edits a block, saves and exits, then picks the same character from the menu should find that edit still there. The test should cover this full round trip, because files can exist while the terrain change is still lost.

Right now the test deletes Hero.chr, config.dat and diamond.dat, clicks SettingsButton and then SaveExit, and asserts that the files exist. diamond.dat is only asserted when LDUtil.HasNet() is false. Nothing in it touches terrain. I want to put a block before saving. I find the cell by flooring the Player-tagged transform's position and stepping two along X, so I don't overwrite the player's own cell. I write Glass there through MasterDatabase.instance.terrain.world. After the exit, I replay the scene the way the menu would: set DefaultCharacter to "Hero" in PlayerPrefs, load PlayingMobile, wait 1 second, and assert that the cell's type is Glass. Glass is a good choice because terrain generation probably won't produce it there by chance.

The spawn code gets a small cleanup. It drops the start vector, which was always the origin, and uses the origin column directly, with the same behaviour. The SaveExit wiring in the scene builder sets ExitToMenu through GetComponents<UIButtonMessage>()[1]. That depends on component order, so I'll keep the reference returned by AddComponent instead. The test now depends on that exit handler firing.